The signed despatch test for stock transfers only covers answering Yes to the despatch question. Nothing checks that answering No keeps the user on the transfer so they can tap again and still despatch. That path should be covered, so a regression there would be caught.

The test logs in, builds a transfer to North Depot with the Toaster at C-13-01, taps 6 and answers Yes right away. Then it expects Submit to stay disabled once a name is typed, signs, and checks "Transfer ST-1302 Created/Despatched". The refusal branch of that prompt is never exercised. A bug where No drops the transfer, leaves the job, or corrupts the state would pass unnoticed, and the other job tests in this suite are gaining similar coverage of refusals and error prompts.

Rather than write a separate test, I'll extend this one. It answers No first, taps 6 again, and asserts that "Would you like to despatch this stock transfer?" appears a second time before answering Yes. After that the same signature and Submit checks run, and so does the ST-1302 message. That pins down two things: a refusal keeps the prepared transfer intact, and the number of the transfer created afterwards is unchanged.